The SIM-DEBUG evaluation trace in the session view has fallen behind the types it reads. The analysed main line, the engine PV map and the move-list row model have all been reshaped elsewhere. The trace still uses the old member names and the old single-argument row model constructor, so the view no longer builds. I want the trace to compile again and to keep writing the same information: classified moves per ply, the panel's lines with their score and first three moves, and the tree and crossroads dump. It is our main tool for finding evaluation-panel bugs.

The trace code does three things. It logs each classified main-line move as "ply:SAN=classification" from AnalyzedMainLine(). It logs the panel lines from _pv as "key:score first-three-moves", both after the delay and at the end. It builds a MoveListRowModel from _tree.Head and counts rows and CrossroadsRow entries. Each of these reads something whose shape has changed. AnalyzedMainLine() entries now expose Node and Analysis instead of node and move. The _pv values now carry eval and line instead of score and moves. MoveListRowModel now expects a variation display mode as well as the head.

This is purely about keeping the debug path in step with the data. I will not change what gets logged. I'm only renaming the accesses: e.Node.Ply, e.Analysis.San and e.Analysis.Classification, and kv.Value.eval with kv.Value.line.Take(3). The text format stays the same, so old and new traces can still be compared. The engine tab now builds its lines through EngineTabLine instead of reading p.sans, so the PV entries changed in more than name. I read only eval and line here, which keeps the trace clear of those other fields.

For the row model I pass VariationDisplayMode.All. The dump exists to show every node and every crossroads in the tree. A narrower mode could hide variations and make the "carrefours" count disagree with the node listing just above it. The panel itself may use a different mode, so this count can now differ from what the user sees on screen. That is acceptable for a diagnostic, but I should keep it in mind when I read traces.

There is nothing else to change in this region. The _lastLineFen lookups and the swallowed-error write to the trace file stay as they are. There is little to unit test, since this is trace output. The useful check is that the view builds and that a trace run produces lines in the same format as before: ply-prefixed classifications and three-move previews per PV key. The crossroads count should also match the nodes that have more than one child.